Sediment code needs volume-weighted water column statistics for one class's field, such as an average initial concentration. The sediment module gives no such statistic itself, so callers must go to another transport module for it. Sediments should expose one that matches what the other transport modules compute.

The sediment module is moving to the new data model. Its Classes are now SedimentBase, with flags on InitialConditionsWater, and restart lives under JsonInputData and ControlData.Restart. The initial condition editor compares an average sediment water column IC, AvgSedWCIC, against OriginalSedWCIC to decide whether to turn off restart. Code that needs a volume-weighted average of a class's float[][] field probably has to reach into some other module for it today. That couples sediment callers to unrelated transport modules.

I don't want to copy the weighting logic into SedimentModule. Every transport module weights by the grid's layer volumes, so I will forward to m_model.SaltModule.WCAverage. I keep its signature and defaults unchanged (lyrcnt = -1, optional cell and layer masks, isToxPar) so results match salt exactly. A test should check that the sediment result equals SaltModule.WCAverage on the same data with the same masks.